When the terminal is reset, the pane's view goes wrong while following output. The cursor returns to the top, but the document keeps its old line count, so the view stays pinned to the last lines, which are now blank. The user cannot see where typing happens. Resizing the pane also leaves the remote pty at its old size, so programs on the far end draw for the wrong dimensions. Select All and Reset should show up in the pane at once. Today they wait for the next received data.

Right now, following the output means the top line is the last line's ID minus the terminal height plus one, clamped to the first line. That calculation appears twice, once in UpdateScrollBar and once in TopLineID. After a Reset the cursor sits well above LastLine, with blank lines below it, so following shows those blanks instead of the cursor. I'll move the top calculation into one helper that both places use. If CursorLine.ID is below LastLine.ID minus rows plus one, meaning at least a screen of lines lies below the cursor, the view ends at the cursor. Otherwise it ends at LastLine. The result is clamped to FirstLine.ID. When the cursor is near the bottom, behaviour is unchanged. The non-following branch keeps its old clamp.

OnResize only updates the scroll bar and repaints. I'll add a call to Connection.Resize with the TerminalSize width and height, but only when those differ from the document's Width and Height. I'll skip it when ClientSize.Height is 0, because a minimized window has no client area and would shrink the pty to nothing. I'll also skip it when the tag IsTerminated. Probably the document takes on the new size once the remote side responds, so the inequality check keeps us from resizing over and over.

Elsewhere, SelectAll and ResetTerminal change the document without any data arriving, so nothing repaints. They need to call OnUpdate on the pane receiver, if there is one.

Tests should check three things. After a reset with a full scrollback, following puts the cursor line at the bottom of the view. A minimized pane never sends a resize. A repeat resize to the same size sends nothing.